The test utility that builds a mocked HTTP context for controller tests is harder to read than it should be. The request headers collection has a generic name that hides what it holds. The line copying the cached route handler onto the new request context contains a redundant chained self-assignment that looks like a mistake. The conversion of the context wrapper to its base type uses an "as" cast that can never fail. None of these change behaviour, but they slow down anyone debugging tests that rely on this helper. I want the code cleaned up with its behaviour left exactly as it is.

The helper creates several NameValueCollection instances up front: one for headers, plus serverVariables, queryStringCollection and formCollection. The headers one is called nameValueCollection, unlike its siblings. Later it is only used as the return value for the mocked Request.Headers. Calling it headers matches how the other collections are named after their role. The rename touches only the declaration and that one SetupGet, so it stays local.

On the reuse path, the code copies Route and RouteHandler from cachedRequestContext.RouteData onto httpContext.Request.RequestContext.RouteData. The RouteHandler statement is written as a chain: it assigns the cached RouteHandler to itself, then assigns that to the new context. The self-assignment does nothing. But it reads like a copy-paste slip, and a reader could wonder whether the cached context was meant to be changed. I am dropping the middle assignment so the statement does the same single copy the Route line above it does. The resulting value on the new route data is the same. The cached context was only ever written back to itself, so nothing observable changes.

Near the end, httpContextWrapper.Object is converted with "as HttpContextBase". HttpContextWrapper derives from HttpContextBase, so this is an upcast that cannot produce null. The "as" wording suggests a null case that cannot happen. Declaring the variable as HttpContextBase and assigning directly says what is meant, and the compiler now checks the conversion. I am keeping an explicit base-typed local instead of var because the code after it probably relies on the HttpContextBase type. With var, HttpContextWrapper would be inferred, which could quietly change which members or overloads get picked.

No other code needs to change. Existing tests that use this helper should pass unchanged. If a test is added, it should check that Request.Headers on the built context returns the same collection the helper created, and that on the reuse path the new request's RouteHandler equals the cached one.